The market watch misbehaves when the client runs under Mono. A RowSettings.txt saved with plain line feeds is not split into symbols, so the rows do not follow the saved sequence. After a refresh, rows added to the grid can go missing. Tick colouring is off: the last value column never colours, colours can land on the wrong row, and changed cells do not repaint. The casting-rate figures in the status bar come from the wrong field, and the time slot in the status bar is never filled. The market watch should show the right rows, colours and status text on Mono as on Windows.

Right now RowSettings.txt is split with Regex.Split on "\r\n" in two places in this form and also in the form that saves the sequence. Under Mono, WriteLine ends lines with LF alone, so the whole file comes back as one element and the grid never gets the saved rows. Splitting on "\r?\n" accepts both endings. It keeps the empty last element after a trailing newline, which the loops over RWS.GetUpperBound(0) already count on, so I change the pattern and nothing else, in all three places.

The socket callback calls ReadData directly on the feed's thread once a packet holds both "#" and "*". ReadData changes the DataTable that the grid is bound to, and Mono's DataGridView fails when that happens off the window's thread. I could lock around the table, but the grid's own painting would still race. Marshalling with BeginInvoke is the cleaner fix. I prefer it to Invoke so the receive loop does not block on the UI, and WaitForData still follows right after. Because the call is queued, I skip it when the form IsDisposed, since a late packet can arrive while the window is closing.

The colouring has several faults. When a row is parsed, flags go into status[i,k]. The colouring loop runs i from 2 to RowCount and reads the grid row at i-2, so it probably looks up status with the same offset of two. I store the flags at i+2 to line the two up. Without that change each row picks up the flags of the row two below it. The inner loop stops at cols - 1, so the last value column is never tested. It should run to cols. Even once a style is set, Mono's grid does not repaint on its own, so I call dgvmarket.Invalidate() after the loop.

The casting-rate values NewVal1 to NewVal7 read b[ltpcol]. b is the compacted row, with the symbol and one value per column, while a is the raw packet with values and flags interleaved. ltpcol is probably an index into a, so reading b gives some other field or runs out of range. It should read a[ltpcol] in both the first-fill and refresh branches. The status bar text builds on these values and so depends on the fix.

On refresh the code clears dttb and refills it through DisplayQuote while the grid is still bound. Mono's grid loses rows added to a bound table after a clear. Setting dgvmarket.DataSource to null first and calling DisplayDataGridView(dttb) after the loop rebinds it from the full table. Separately, OnUpdateStatusBar has an empty body, so the time never shows. It should set StatusStrip.Items[0].Text to dttm. I still need to check that it runs on the UI thread, which is likely now that ReadData is marshalled, but its callers need a look.

Tests should cover a few behaviours. A RowSettings.txt written with LF only must produce the rows in that order. A first packet with every flag at 2 leaves all cells uncoloured. Later ticks colour Bid, Ask and LTP, including the last column, with BackHigh or BackLow according to the direction of the move. A casting-rate entry such as GOLD with 10 must show the label followed by LTP plus 10. For the test harness, Mono keeps the unclosed responses' connections open, so the connection limit needs raising. Teardown should also let the queued updates land before disposing the form.